The view models in the visualize, packets and shared visualization modules cannot be disposed, so whatever owns them has no uniform way to release them when a view goes away. They should all be disposable, and the stale using directives piling up in these files should be cleaned out.

This view model only holds simple state such as the search text, with no subscriptions, timers or cancellation sources that outlive it. So its disposal has nothing to release, and I give it an empty Dispose with a comment saying so. I could put one shared implementation in a common base class instead. But only one sibling view model, the one holding ItsCancellationSource, has real work (cancel, then dispose the source). Each class stating its own disposal keeps that difference visible. I still need to check how the owners call Dispose and whether the interface is declared on each class or higher up.

While I'm in the file, I'm dropping the usings for Infrastructure.Commands, Infrastructure.Session, ReportBuilder.Events and Analyzer.Helpers. Nothing here appears to reference them, and a build will confirm it. A test should check that calling Dispose, including calling it twice, does not throw.